Starting an adventure from the ready screen with the normal start option fails today. The game sets a continue flag value on that start, or on a start in sequence, that the serializer rejects, so it throws instead of sending the request. Those values should travel and read back intact.

The ContinueFlag reader maps wire value 1 to the "on" member and 2 to ContinueOFF, and anything else goes to ThrowEnumException. The writers mirror that mapping. When an adventure starts normally or in sequence, the game sets ContinueWithMine or Default, whose numbers are 3 and 4. Those fall into the throw path, so the stage request never leaves. The tests pinned the start button to the friend-alone path, probably because that path avoided the crash. They should now tap btn_adv_normal.

I could remap the new members onto 1 or 2, but that would lose which option was chosen. So I let 3 and 4 travel as their own numbers, cast both ways. Every reader and writer of ContinueFlag in the model needs the same cases, including the standalone Write/Read helpers and the inline switch in the writer, and the "only 1 and 2" comment has to change. Zero and other unknown numbers must still throw. A round-trip test should check all four values and should check that 0 still throws.